Reading, writing and checking for book text in a ScrText still goes straight to the local disk through a full book path. Projects whose files are stored behind the project's file manager, such as non-disk or virtual storage, therefore cannot find, read or save books. Book presence, reading a book's text and saving a book should all go through the project's file manager, so they work whatever the storage is.

Today BookPresent and GetText build a path with BookFilePath and call File.Exists and File.ReadAllText with BookEncoding. The save path calls System.IO.Directory.CreateDirectory on Directory and then File.WriteAllText. This hard-wires the physical disk, while the project already has a FileManager abstraction keyed by file name. I'll pass Settings.BookFileName(bookNum) to FileManager.Exists, FileManager.OpenFileForRead and FileManager.OpenFileForWrite. The read and write handles go in using blocks so they are disposed. I'm not keeping a File-based fallback: two code paths would drift, and the file manager should be the single source of truth. The BookEncoding argument carries over unchanged.

There are two edge cases. First, I'm dropping the explicit directory creation, so OpenFileForWrite probably has to ensure the project folder exists for a first save into a new project. I still need to check that. Second, GetText must still return "" when the book is missing. The base-project fallback in BookPresent for study Bible additions is untouched. BookFilePath may now have fewer callers, and other places using it directly are worth a look. Tests should cover a book that is absent (false and ""), a write-then-read round trip through an in-memory file manager that keeps the encoding, and a save into a project folder that does not exist yet.